Artwork's string helpers are padded with needless steps. Names are seeded with an empty string, and values are declared empty and then appended to once. Part of a wider cleanup, this should read plainly while save filenames and displayed date/time strings stay exactly as they are.

In Artwork, SaveFilename prefixes string.Empty before artID so that the expression is forced to be a string. That prefix does nothing, because artID + "_" already concatenates to a string, since one operand is a string. MyArtDateTimeString declares timeString and dateString as string.Empty and then appends to each exactly once with +=. I'll initialise each directly from its expression. I'm keeping the PadLeft(2, '0') zero-padding, the UtilityFunctions weekday and month lookups, and the final "time, date" join as they are. I'm not rewriting this with a format string, because that could change culture or padding behaviour.

The same kind of tidy-up is happening in other classes, such as dropping "" prefixes and * 1.0f multipliers elsewhere. Here nothing observable should move. A test should check that SaveFilename still yields artID, an underscore, then the ticks. It should also check that a foundTime like 9:05 still renders "09:05, " followed by the weekday, month, day and year.